Two tests corrupt the release zip after its manifest is signed, and each does it by hand with its own read, flip-last-byte, write-back code. One of them also repeats the same bytes to restore the file. This duplication is easy to get wrong. Tamper-and-restore should be one shared step on the test release fixture.

Today the window test reads release.Zip into a local array and XORs its last byte with 1. It writes the file back, then flips the same byte again inside the Failed-phase callback and writes again before simulating Return via OnKeyDown. The restore depends on the captured local array still matching the disk. The update test repeats the read-flip-write sequence, which is why I want a single helper on Release.

I'm adding an instance method to Release that performs exactly that toggle: read the file fresh, XOR the last byte, write it back. Because XOR with 1 is its own inverse, a second call restores the original. That covers the retry path without the test holding any bytes. Reading fresh each time is no worse than the captured array, because nothing else writes the zip between calls. The window test should still show the failure detail first and then succeed after retry. The update test should keep asserting the "failed" state and the mismatch message.